The projectile trace stops compiling or behaves wrongly because the terrain sweep on the voxel side now hands its result back as an output, not as a caller-initialised value it updates in place. The trace should call the sweep the way it now expects, while keeping the existing hit fractions and missing-chunk handling unchanged.

Today the trace builds exactEnd from start plus the direction scaled by exactFraction. It initialises a TimedProjectileSweep to default and passes it to _voxels.TrySweep by ref. If the sweep fails, it records _voxels.MissingChunkOrigin in _missingChunk and returns false. On a voxel collision it scales exactFraction by voxel.Fraction. It also bails out when an undecidable body sits at or before the result. The sweep's signature now takes its result as out, so the ref call site no longer matches. The smallest fix is to switch the argument to out. The default initialisation becomes redundant but harmless, and I can leave it or fold it into the call.

Everything downstream stays as it is, including the multiplicative fraction (0.5 times 0.4 gives 0.2), the exactBody comparison and the missing-chunk path. One thing needs no look: whether the sweep assigns its output on its failure path, because the trace returns before reading voxel in that case anyway. Other callers of TrySweep probably need the same edit. A test should cover a terrain hit behind a body hit and confirm the scaled fraction. It should also check that a missing chunk still sets _missingChunk and fails the trace.